The rule classes GuardrailEngine registers (null-guard, division-by-zero, MPPT balance, DC/AC ratio, overcurrent protection, and others) call the base rule's Pass and Result helpers with the named arguments actual, limit, fix and affectedInverterTypes. The base helpers don't accept those names, so the guardrails project won't build. The helpers should accept them so the rules compile and report their values and fixes.

The base class's Pass takes description plus optional currentValue and limitValue. Result also takes quickFix and affectedObjects. Each copies them onto a GuardrailResult along with RuleId, Severity, NecCitation and SourceRef, and AffectedObjects becomes an empty list when none is given. The rule files all use one other set of names: actual, limit, fix and affectedInverterTypes. Every named call therefore fails to bind. I could rewrite each call site to the old names, but the rule files agree with each other and there are several of them. Renaming the four parameters in the base class is one small edit, and the rule code stays as written.

Only the parameter names change. The GuardrailResult properties CurrentValue, LimitValue, QuickFix and AffectedObjects keep their names, and so does the null-to-empty-list default. Positional callers are unaffected. I still need to search for any caller that passes currentValue:, limitValue:, quickFix: or affectedObjects: by name, because those calls would break. The name affectedInverterTypes fits poorly: the null-guard rule passes the names of an unloaded list and dictionaries, and the MPPT rule passes labels. I keep it because the callers use it. A test should call Result with each named argument and confirm it lands on the matching property. It should also check that a missing affected list yields an empty list, and that Pass fills CurrentValue and LimitValue.